Several date and time helpers misbehave. Setting the system clock from a local time puts it off by the UTC offset. `GetSeconds` puts stray zero digits between year and month. The interruptible sleep loop quits while it should keep waiting. The packed-date comment quotes the wrong example value. Callers need correct clock setting, ordered timestamps and sleeps that last.

`SetSystemTime` builds its SYSTEMTIME straight from the value passed in. The Win32 call reads that structure as UTC, so a local time shifts the clock by the zone offset. I'll convert with `ToUniversalTime()` first. A value whose Kind is Utc passes through unchanged, but an Unspecified value is treated as local, so callers that already hand in UTC without setting Kind probably need a look. In `GetSeconds`, the year is multiplied by 10000 before the month is added, then by 100 before the day. That gives yyyy00mmdd, with two extra zeros, where the layout should be yyyymmdd. Multiplying by 100 fixes it.

The sleep loop breaks when `m_sleepState.Check(State.Running)` is true, so it returns at once in the normal case. It should break only once the state has left Running. The doc example is wrong too: (2024·13+3)·32+5 comes to 842085, not 842277. Tests should pin `GetInt32` at 842085, give `GetSeconds` an exact expected value, and check that a sleep waits until it is cancelled.